The library content browser has two problems. A blank or whitespace-only search keyword breaks the search path, because the index returns no result for it. Categories in the library tree also do not hold their own child lists. Each category should show only its real subcategories and content, and a blank search should yield an empty result.

In the search loop I iterate `_searchIndexList` and call `QueryItemsBySearchExpression(keyword)`, then walk the returned items. A blank expression probably makes the index return null, and walking null throws. The quote and template search paths have the same shape and need the same guard. In the library loop I simply skip an index that returns null, with `continue`, rather than aborting, so the other indexes are still consulted.

For the tree, `LoadCategoryNode` fills each node's `CategoryChildren` and `ContentChildren`. If the base class builds those lists in a shared way, siblings would see each other's entries. That base behaviour still needs a look. Overriding `BuildCategoryChildrenOverride` and `BuildContentChildrenOverride` to return fresh ObservableCollections gives every node its own. A test should load a nested tree and check the following. Home's children are sorted Birds, Cats, Roses. Birds holds only Owls. Cats is empty. A new item starts empty. A whitespace keyword on quotes gives an empty result.